When a contact is imported, the importer reports "IMPORTED" even when nothing was stored. A failed database insert disappears without a trace, so lost contacts are hard to notice or diagnose. On machines whose regional settings use a comma as the decimal separator, frequencies such as 14.074 MHz are also read or written wrongly, which gives the wrong band and wrong exported frequencies. The import result should say when a contact could not be stored, insert failures should appear in the debug log, and frequency handling should not depend on the machine's locale.

At present, `DxlogNewContact` wraps the insert in two catch blocks, one for `InvalidOperationException` and one for `Exception`. Both are empty, so any failure turns into a bare `null` return with no message anywhere. `addRecordIfNewAsync` is synchronous despite its name. It calls `DxlogNewContact` without waiting, then returns "IMPORTED " plus the call and frequency right away. The caller gets a success string before the insert has finished, and it gets the same string if the insert fails. The doc comments say this openly, so fixing the behaviour also means rewriting both comments.

The smallest change that makes the result honest is to wait for `DxlogNewContact` inside `addRecordIfNewAsync` with `.Result` and check for `null`. On `null` it returns a "FAILED, could not store" string with the call and frequency instead of "IMPORTED". I'm not turning the method into a real async one. That would spread async through every caller of an `internal` method that returns a string. Blocking on `.Result` can deadlock if the caller runs on a UI thread and `DxlogNewContact` resumes on a captured context, so I still need to check where this is called from; the cloud import path appears to run it inside `Task.Run`. In both catch blocks I'll log "Error adding a contact: " with the exception message through `SMDebug.Log`. That keeps the `null` contract and makes failures visible.

The locale problem has two sides. When a record has no band, it is derived from `double.Parse(record.FreqMHz)*1000`. Under a comma-decimal culture, "14.074" either fails to parse or parses as 14074, which yields the wrong band, so that parse needs `CultureInfo.InvariantCulture`. When records are built for export, `FreqMHz` is formatted with a plain `ToString()`, which can emit "14,074". That also needs the invariant culture so the output always uses a dot. The existing line that formats `log.freq` already uses "F3" with the invariant culture, so I'll leave it as it is.

Tests should run under a comma-decimal culture such as de-DE. With that culture, a `FreqMHz` of "14.074" and no band should map to 20m, and exported `FreqMHz` values should contain a dot. Separately, when the insert throws, `addRecordIfNewAsync` should return the "FAILED" string and the debug log should contain the error. A successful insert should return "IMPORTED" only after the row exists.